The RightType values used across the client controls have drifted. The same meaning now goes by several names. "Editable" appears as AuthorizedModification, Write, Authorized or Visible, and "not shown" appears as Masked, Hide, NoAccess, NotAuthorized or Forbidden. Readers cannot tell whether these are different states, and equality checks against one synonym can quietly miss another. We want one name per meaning across the codebase, starting with the denomination control for third-party entities, so that rights defaults and computed rights behave the same and are easy to reason about.

The denomination control currently expresses its rights with AuthorizedModification and Masked. Several dependency properties default to AuthorizedModification: CreationParApiSirenRightType, TypeTiersRightType and FormeJuridiquePourSaisieEntrepriseFacturanteRightType. The helper methods that compute rights from the selected TypeDenomination return either AuthorizedModification or Masked. The trade name and legal category are editable for anything except Particulier. The denomination is editable only for Entreprise. The short name is editable for EntrepriseIndividuelle in one method and for Particulier in another. When the type lookup has no selection and the selected value is not used, each method falls back to FunctionManager.GetEffectiveRightType on the matching field.

The problem is vocabulary, not logic. Other controls spell the same states differently. The partner detail control uses Write, Hide and Read. Accounting screens use Mouse, Masked and Visible. The parametrised application helper returns Authorized and Forbidden. I am collapsing these onto a small canonical set. Update means editable, Hidden means not shown, ReadOnly means read-only, and None covers what Mouse meant in the accounting entry screens. In this file, AuthorizedModification becomes Update and Masked becomes Hidden. The branching stays exactly as it is.

Renaming is better here than mapping old names to new ones or keeping aliases. Aliases would leave the ambiguity in place. The check around the legal category lookup shows why it matters. It creates a data link to FormeJuridiquePourSaisieEntrepriseFacturanteRightType only when the computed right equals the "editable" value and EstSaisieEntrepriseFacturante is true; otherwise it sets the override directly. If the computed right can come from GetEffectiveRightType, and the framework reports "editable" under a different synonym than the one being compared, that branch is skipped silently. Once there is a single editable value, that comparison means what it says. I still need to confirm what GetEffectiveRightType actually returns after the rename.

There are edge cases to check beyond the compiler. XAML that sets any of these properties with a literal enum name will only fail when it is parsed at runtime, so I need to search the markup for the old names. If rights are persisted or exchanged as enum names or integers, any renumbering or removal of members could change how stored values are read. That needs a look wherever rights are loaded. The string-based helper in the parametrised application code maps "ReadWrite" and "ReadOnly" both to the editable value. That is its existing behaviour, and I am leaving its semantics alone.

Every other user of the removed names has to move in step. That includes the partner detail control, the accounting entry and consultation views, the immatriculation control's ProfessionRightType default (NoAccess becomes Hidden), and probably more screens I still need to sweep. Some accounting code compares SaisieAssisteeRightType against Visible, and that comparison now becomes Update. I need to check that whatever sets SaisieAssisteeRightType produces Update for the assisted-entry case, or those labels change.

Tests should pin down the computed rights for each TypeDenomination. Particulier should give Hidden for the trade name and legal category, and Update for the short-name field tied to Particulier. Entreprise should give Update for the denomination and Hidden elsewhere as appropriate. EntrepriseIndividuelle should give Update for the short name. With no selection, the methods should still fall back to the field's effective right. One test should cover the legal category lookup: it is data-linked when the computed right is Update and EstSaisieEntrepriseFacturante is true, and overridden directly otherwise. A check of the dependency property defaults would round this out.